Several results on the project tabs are wrong, depending on the order in which the form is filled in. The "Cref" gap label always reads "-x%", even when the project consumption is above the reference. After a change of wall system, the stored wall resistance can differ from the value the resistance control now shows. A thermal-break choice hidden by the wall insulation mode keeps its old value. Choosing "entrevous isolant + sous chape" for the floor gives a wrong insulant resistance until the screed is changed. Each tab should show correct figures straight after each choice.

The gap label takes ecart_Cref, the absolute value of 1 − Cproj/Cref in percent, and always puts "-" before it. A project above Cref therefore reads as if it were under the reference. Only the compliance text and its colour show the difference. I keep the absolute value and choose the sign from a comparison: "+" when Cproj > Cref, "-" otherwise. Equality falls under "-", which is harmless at 0%. The comment above ecart_Cref currently says the label always reads "-x%", so it has to be reworded. The other tabs build their labels the same way and need the same sign logic.

In systemeME_SelectedIndexChanged, mode 2 reads Rparoi from resistancederoulant.Value / 10. Only after that does the handler set the control's bounds: 25–60 when isolationME is 2 or systemeME is 0, and 5–30 otherwise. Changing Minimum or Maximum probably clamps Value into the new range. So the value stored in Rparoi is the one from before clamping, while the control then shows the clamped one. I could re-read Rparoi at the end of the handler. Moving the bounds block to the top is simpler, though. Every later read then sees the value that is actually displayed, and the U recomputation after it picks up the same figure. The conditions stay exactly as they are, and only their position changes.

When the wall insulation mode hides rupteurPH, the combo box still keeps the index picked earlier. That probably still feeds a thermal-break term the user can no longer see or change. In both branches that hide it, I reset it to index 0, which is what the floor code already does with rupteurPB. Setting the index fires its handler, so it is worth checking that the handler copes with being run from inside the insulation-mode handler. The third tab has the same hidden rupteurPH_2 and needs the same reset.

The floor branch for "entrevous isolant + sous chape" sets choix = 13 only at the very end. It first selects screed index 0 and then the insulant, and both handlers read choix, the screed one through calcul. As a result they work from the previous column, and Risolant is wrong until the user touches the screed again. A separate recompute at the end of the branch would be one option. But setting choix = 13 before any index changes is enough, because each handler then computes from the right column the first time. Rchape is still assigned from R_chape[chapePB.SelectedIndex] after the screed index is set, so that stays consistent.

Edge cases: the resistance range switch can move a value up (from below 25) or down (from above 30). In both cases the stored Rparoi should equal Value / 10 after clamping. The floor fix has to work whether or not the tab was shown before, because on the second and third tabs the recompute runs when the tab is refreshed. The Cref-zero division is a separate issue and I am leaving it alone.

Tests should pin down three things. First, right after choosing isolation mode 2 on the floor, Risolant should already equal 2.22 + 1 (column 13, screed R 1). After selecting screed 6 it should equal 2.22 + 4.65, and Ue should stay stable on a further refresh, on all three tabs. Second, the wall resistance should follow the control after a system change forces the value back into its bounds. Third, the gap label should read "+" when Cproj exceeds Cref.